The paint shop oil-change test doesn't play the way a player does. It drains the oil by calling the drain plug's unmount method directly instead of holding the mouse on it. It also computes the walk to the plug as if the player started at the world origin. It never walks over to fetch the oil bin. The test should reach the plug and the bin on foot and drain by a real hold, so it covers what a player actually does.

Today the test finds `engine_i4/oil_drain_plug` and calls `ActionUnMount()` on its PartScript. The comment explains why: the orbit camera turns off the plug before a hold ends. For the bin, it uses the bin in place, looks at the plug and walks forward for a time worked out from the plug's position with y zeroed. That measures from the origin, not from the camera, so the distance only works if the player happens to stand there. Then it waits 0.5 s after putting the bin down.

The cleaner fix is a shared on-foot helper in World. `WalkTo` looks at a path, measures the flat distance from `Camera.main`, and walks at 2 m/s to `stop` metres short, skipping the walk if already closer. `EngineBay` then walks to 1.5 m of `engine_i4/zone` first. From there the engine bay should be seen over the fender, so a real hold on the plug can stay on it. I switch both drains to `Hold("engine_i4/oil_drain_plug")`. I still need to check that `Hold` brings the view to the bay itself, since the second drain no longer calls `EngineBay()`. The bin is fetched with `WalkTo(..., 1)` and carried to 0.15 m of the plug. After putting it down I step back with `axis Vertical -1 0.7`, so the player isn't standing over the bin during the hold. The `CultureInfo` import is no longer needed here.

Walking up to the car changes the angle in other tests. In PartsTests the ignition coil hides the valve cover from the side, so those tests step in once more before using it. The test should still pin down the fine on the floor drain, no fine with the bin, `GetHaveOilBin()` false after putting the bin down, and oil level 0 after each drain.